Several local variables in the desktop client have names that hide what they hold, and that makes the code harder to read and review. In the catalog page, the current UI language is held in a variable called `here`, and the department id kept across a refill is held in one called `keepOwner`. The cashier page and the API client have similar names. I want each of these renamed so the name says what the value is. Behaviour must not change at all. This is a readability cleanup only.

In CatalogViewModel, both the department refill method and Fill read `Loc.Instance.Language` into a local called `here`, then pass it to `MainViewModel.LocalName`. "here" reads like a place, not a language, so a reader has to find the assignment before the call makes sense. In the refill, the current `DepartmentId` is saved as `keepOwner` before `AllDepartments` is cleared. It is then written back through `_departmentId`, and `OnPropertyChanged(nameof(DepartmentId))` is raised. Nothing about a department says "owner", so the name points the reader the wrong way. I'll rename these to `language` and `keepDepartmentId`. That keeps the same `keep` prefix style as the nearby `keep` that holds `_department`.

This is a pure rename of locals, so the order of operations stays the same. That means the clear of `AllDepartments`, the restore through the field, the announcement, the filtered `_depts` fill and the `_department` restore all run as before. The ToDictionary duplicate-Id note still applies unchanged. I'll also leave the existing comments alone, since they describe behaviour rather than names. I considered pulling the language lookup into a shared property, but that goes beyond a rename. Two one-line reads are fine as they are.

The same cleanup runs through other files so the naming is consistent. In LabApiClient, `write` becomes `mayWait`, because the flag is really "non-GET and MayWait(path)". In CashierViewModel, the dispatcher field `home` becomes `ui`, `sign` becomes `differenceText`, and `queue` becomes `invoices`. No test needs new assertions. The existing catalog and cashier tests, plus a clean build, should confirm the renames compile and behave the same. It is also worth checking that nothing reflects on these names.